When the ball launches on Space, it often heads the wrong way and at the wrong speed. It should always leave upward, at 30–60° or 90–120° with both windows possible, and at the set vertical speed. Today launches can go sideways or downward and feel inconsistent.

Right now `radrand` draws p from 0.5235988 to 2.0943952 and, when p exceeds 1.0471976, adds 1.5707964. That pushes the upper part of the draw to roughly 2.62–3.67 rad, which points left and downward. It does not land in the 1.570796–2.094395 band that the comment above the method names. On top of that, the launch builds the y component as `speed + Mathf.Sin(direction)` instead of multiplying. So even a correct angle gives a vertical speed near `speed + 1`, and the resulting direction is not the drawn angle.

I'll narrow the draw to 0.5235988–1.5707964, which is two equal-width π/6 halves. Values above 1.0471976 get shifted up by 0.5235988, mapping them into 90–120°. That keeps the two windows equally likely and needs no second random call. Exactly 1.0471976 stays in the lower window. I'll also fix the y component to `speed * Mathf.Sin(direction)`. A test should launch many times, resetting `str` each time. It should check that every atan2 angle falls in one of the two windows and that both windows actually occur.